The PPS order follow-up assignment code no longer compiles against the reworked data-source enumeration in dorrador.Sys.Data. It imports PublicEnums as if it were a namespace and passes wfEnumDataSources.ConnectionDefault, which no longer resolves. Every lookup, existence check and recordset read in the assignment and verification logic is affected, so the whole project fails to build. I want this file to build again against the current enum without changing behaviour: each query should still run against the default data source, as it does today.

Today this file brings in dorrador.Sys.Data.PublicEnums with a plain using directive. It then hands wfEnumDataSources.ConnectionDefault to every DataMethods call that takes a data source: gbDBExists, glGetDBValue, gsGetDBValue, gcGetDBValue and grsGetDBRecordset. That covers the variant check on the add position, the lookup of existing follow-up assignments and their device part, the structure dimension and serial number lookups, the "have" and "should" recordsets and their fixed-quantity sums, the stock session lookup for pre-picking, and the final grouped query that decides whether everything has been assigned.

The build breaks for two reasons. The sibling files now reach the enum as dorrador.Sys.Data.PublicEnums.wfEnumDataSources, either fully qualified or through an alias. That points to PublicEnums probably being a type that holds nested enums rather than a namespace, and a plain using directive cannot import a type. The enum's members have also been renamed. The old per-file spellings (Server, wfServer, wfDataMain, and here ConnectionDefault) no longer exist, and the new names follow a wfDataSource… pattern.

For the import, I switch to using static on dorrador.Sys.Data.PublicEnums. That brings the nested wfEnumDataSources into scope, so every call site keeps its short wfEnumDataSources.X form. The other files solve the same problem with a using alias named PublicEnums or with full qualification. Either would make me touch every call site with a longer prefix for no gain, because this file never writes PublicEnums itself. One thing still needs a look: whether the static import pulls in any other nested type whose name clashes with something in dorrador.TalsaLor.CRM.Devices or the other imported namespaces. If it does, the alias form is the fallback.

For the member, I map ConnectionDefault to wfDataSourceDefault, not wfDataSourceClient. The other files chose Client, but they replaced Server, wfServer and wfDataMain, and those are different old members. Here the old name literally meant the default connection, and keeping that meaning is the whole point. If I picked Client just to match the neighbours, queries that used to go to the default source might quietly be sent somewhere else. I still want to confirm that wfDataSourceDefault resolves to the same source ConnectionDefault did.

The rest stays as it is. DataMethods2.glDBUpdate takes no data-source argument, so those updates are unaffected. The SQL text, the $n$ placeholder replacements, and the conditions are also unchanged. That includes the DeviceAssignmentID > 0 & cQuantityRemove > 0 guard, the FixDate IS NOT NULL sums, the RecordCount > 0 check on the pre-picking journal, and the HAVING clause comparing summed QuantityRemove with MAX(pjsv.Quantity). Other files in the project probably still use old member names, and they will need the same treatment before the solution builds. Each of those should be mapped by meaning, not copied from this file.

A test should first prove that the project compiles. Beyond that, it should pin down behaviour against a known dataset. Adding a follow-up assignment for a product with dimensions should still be rejected when no variant or serial number is given. An existing assignment should be updated rather than duplicated, and the device part quantity should change only for a positive quantity. The completeness check should still return false whenever the grouped query returns rows, meaning a variant's assigned QuantityRemove does not match its quantity. Results should match the ones obtained before the rename on the same data, which shows the default source is still the one being read.